When a command parser reads fewer bytes than a packet's declared length, the returned index lands in the middle of that packet. The next packet is then parsed from the wrong offset and the rest of the stream desynchronises. Each packet should be consumed in full according to its length field.

Right now the packet-parsing routine sets ret.type from cmdIndex and calls the matching entry in cmdParsers with the buffer, the index after the id, and pLen - 4. It then returns whatever index that parser stopped at. For an unrecognized command, ret1 is returned as it is. If a parser ignores trailing fields, or the command is unknown, the caller resumes inside the current packet. The length header already tells me where the packet ends: startIndex + 4 + pLen, presumably a four-byte length prefix followed by pLen bytes. So I return that boundary.

I use Math.Max with ret1 rather than the boundary alone. A parser that reads past a packet that is too short keeps its own, larger index, and I don't move the read position backwards over bytes it has already consumed. I also drop the comment claiming the return value is the parser's stop point, because that is no longer true. A test should cover a short-reading parser, an unrecognized command, and an over-reading parser, and check that a second packet placed after the first still parses correctly.